The OverlayController constructor carries a redundant null check on appConfigurationService, together with a comment admitting it can never throw. It then hands this second alias to both the full-screen lens service and the horizontal lens service. Remove the dead check and the duplicate variable so the constructor is easier to read. Construction and overlay behaviour should stay exactly as they are.

By this point in the constructor, cfg already holds the configuration. It is passed to the earlier construction call and is probably the value taken from appConfigurationService at the top, where the argument is already checked. Further down, the code checks appConfigurationService for null again and stores it in resolvedAppConfiguration. The comment there says this check can never throw. resolvedAppConfiguration is then used for both FullScreenLensService constructions, for the configuration argument and for FullScreenLensTopCropPercent and FullScreenLensBottomCropPercent. So the same object goes by two names. A reader has to confirm they are the same thing, and the dead throw looks like a real guard when it isn't.

I will delete the re-check and the local, and pass cfg to both lens services, reading the crop percentages from cfg. I need to confirm that cfg really is the same instance as appConfigurationService and not a copy or a derived object. If it were different, the lens services would read different settings. No other code should need to change. Existing construction tests still apply, and one case worth pinning down is that both lens services pick up the configured top and bottom crop percentages. The other files get the same kind of cleanup, inlining redundant locals, with no change in behaviour.